Entering the registration date field on this input form overwrites it with the current time whenever STAT[2] is null, empty or not one of 0, 1, 2, L or G. That wipes a date the user typed or one loaded from a record. Only an empty field should be auto-filled.

Today getCurrDate runs on entering textBoxReg_Date. It checks only CopEmbInput.STAT[2]: null, empty, or not found in "0,1,2,L,G". If that holds, it unconditionally sets textBoxReg_Date.Value to DateTime.Now.ToString(). So any date already in the box is replaced each time focus lands there, whether it was loaded or typed. The status gate decides when defaulting is allowed, but nothing asks whether a default is actually needed.

I'll keep the status gate exactly as it is and add one more condition: textBoxReg_Date.Text must be empty. I don't want to narrow the status codes, because the problem is overwriting, not the set of statuses. The sibling forms for CopTmpInput and CopFrgInput get the same emptiness check, and for both forms the name field does too. One thing I'm unsure of is whether the control's Text reads "" for a blank date mask. That still needs a look. A test should enter the field twice under an allowed status and expect the first entry to fill the date and the second to leave it unchanged. It should also check that a preloaded date survives entry.